The hub's reconnect pass can fail or do the wrong thing. When two live connections share the same IP, building the set of connected hosts throws on a duplicate key. Known hosts are also checked against IPs rather than host IDs, so an already-connected host gets reconnected. Reconnect should skip both cases cleanly.

Right now I build uriHostsConnectedTo from m_connectionsByHostId by dropping the "virtual:" entries, taking each connection's Ip, filtering nulls and feeding the result straight into ToDictionary. Two non-virtual connections can share an IP, for example two host IDs behind one address. In that case ToDictionary throws on the duplicate key and the whole reconnect pass aborts. Adding Distinct() before ToDictionary is the smallest fix. The dictionary maps IP to itself and is only used for ContainsKey, so collapsing duplicates loses nothing.

The second filter is a plain mistake. It looks up uriInfo.HostId in a dictionary keyed by IP, so it almost never matches. A host that is already connected under its ID but reached through a different URI gets dialled again. That check belongs on m_connectionsByHostId, which is keyed by host ID. I also need to guard against a null HostId, because a dictionary lookup with a null key throws. A test should cover two host IDs sharing an IP without any exception, and a URI whose HostId is already connected being skipped.